After an Excel export, the "共计N行" total message reports the wrong number of rows. Ten data rows come out as "共计13行". The message should give the actual number of data rows written, so users can trust the total they see.

Right now errorStr is built from colCount once the write loop ends. Despite its name, colCount is the sheet row counter. It starts past the title and header rows and goes up by one per data row, so when the loop is done it points at the next free row, Rows.Count + 3. The existing comment admits this and gives the example of 10 rows reporting 13. The message therefore counts the header and title rows, plus one extra, on top of the data.

The fix is to format the message from myDt.Rows.Count directly, and to drop the comment that explains the off-by-three. I could subtract 3 from colCount, but that ties the message to the layout offsets for no reason. The row count is already used in the ExcelSetCellsFont call. An empty table should now report 0. A test should export a known number of rows and check that the message contains exactly that number.